In the Hud class, the field `SpeedFillAmmount` is misspelled and uses PascalCase, which breaks the file's naming conventions and makes the speedometer code harder to read and search. Rename it to a correctly spelled camelCase name and tidy the car-list fill loop. Behaviour must stay exactly the same.

The private field `SpeedFillAmmount` is computed as speed divided by `playerMaxSpeed`. The same value is then assigned to the `fillAmount` of both `i_LeftSpeed` and `i_RightSpeed`. The name has a doubled "m" and starts with a capital letter, unlike a private field such as `playerCar`, which is camelCase. I'm renaming it to `speedFillAmount` at its declaration and at all three uses. It is private and not serialized, so the rename probably can't lose Inspector data or break other classes, but I'll grep the project to make sure. I'm keeping it as a field rather than making it a local, so the structure stays the same.

The loop that fills `carsinrace` up to its `Capacity` creates a throwaway `newcar` variable before adding it. Adding `new Carsinrace()` directly reads better and does exactly the same thing. This is a pure cleanup, so the thing to check is that the speed bars and the race-car list behave as before.